In the Tai Xiu round-detail screen, the local names in LoadPhienDetail are unclear. One carries a spelling mistake ("histoiresCount"). Another, "pTotal", hides the fact that it holds the dice point. The same clean-up is happening across the Tai Xiu code, so these names should be readable and consistent with the rest. Behaviour must not change.

LoadPhienDetail counts esTaiXiu.histories and finds the index of the current session code. It shows the Back button while that index is below the count minus one and the Next button while it is above zero. Then it sets up the pages and takes the dice total from taiXiuDetail.Total(). It writes that total into txtPoint and lights gWinTicks[0] for a total of 10 or less and gWinTicks[1] for a total above 10. The logic is fine. The problem is readability: "histoiresCount" is misspelled, and "pTotal" is a cryptic abbreviation. The statistics screen calls the same value a point, so I'll name it "point" here too and match the rest of the pass.

This is purely a rename inside one method. Both names are locals, so nothing outside the method can reference them, and no other code needs touching. I have to make sure every use is renamed, both in the button visibility and in the tick conditions, so that the comparisons (< count-1, > 0, <= 10, > 10) stay exactly as they are. The existing checks on this screen still apply: a missing round (-1) shows Back and hides Next, and totals of 10 and 11 land on opposite ticks. No new tests are needed beyond confirming it compiles and behaves the same.